The teacher's class list shows a pass rate (the "PassRate" label) that doesn't match what pupils have done. The test data shows 80%. Each class's rate should come from its own pupils' records, so classes differ, and a class with no passes shows "0%". Teachers need this to judge progress.

Today the teacher hall, after login as tch20001, lists classes such as 三年级3班 with a PassRate of "80%" under the seeded test data. That figure doesn't follow from any pupil activity, so it is probably a fixed or wrongly derived value rather than a count of pupils who passed. I want the server to work the rate out per class from the users' records. I also want the empty case handled: a class with no qualifying records gives "0%" and never divides by zero.

In the hall test I seed a single record, { 1, 1, 3 }, on the first user in the server data before the teacher logs in. I then assert that one class shows "33%" and another shows "0%". That pins down that the rate depends on records and differs between classes. The rest of the flow stays as it is: picking a class and a book, setting a time and creating the session. The exact pass rule and where the percentage is computed on the server still need a look to confirm 33% follows from that record.